When an item has no stock record for the selected location, the sales order view crashes with a null reference instead of continuing. It should treat the item as having zero quantity available in that location, so users can still enter the line.

Both quantity-check paths in this view filter `allStockInfo` by trimmed location and take `FirstOrDefault()`. The result, `itemlocationQty`, is then dereferenced right away to parse `available_quantity`. If the item has stock records only for other locations, or none at all, `FirstOrDefault` returns null and `available_quantity` is read through a null reference before `decimal.Parse` runs. That throws and breaks line entry. The same pattern appears twice, so both places need the same fix.

I want a missing record to mean zero available in that location, so `qtyInLocation` should fall back to `0m` when `itemlocationQty` is null. That keeps the logic after it unchanged: initializing `QtyAndCommitQtyinSalesCollection` and the comparisons against committed quantity. An early return or a thrown message would change behaviour further down, so I am not doing that. I am also leaving unparsable `available_quantity` strings alone. A test should select a location with no stock entry and check that no exception occurs and that zero is available, in both paths.